The SplashScreen class has a private field named `trigged`, which is a misspelling of "triggered", and a nearby comment repeats it. Rename the field and fix the comment so the code reads correctly and is easier to search and maintain. Behaviour must not change.

SplashScreen keeps a private bool `trigged` that guards the level-loading branch in the GUI code. That branch runs only when `timeout` is earlier than `Time.time`, the stream progress is exactly 1.0f, and the flag is still false. Once entered, it sets the flag to true so the load fires a single time. The explanatory comment above the condition uses the same misspelling. The name is simply a typo for "triggered", and that makes it harder to grep for and harder to read.

I am renaming the field to `triggered` and updating every use: the declaration, the negated check in the condition, the assignment, and the comment. Because the field is private, nothing outside this class can reference it, so the change stays within this file. No Unity serialization is involved, since private fields are not serialized by default, so no saved data depends on the old name. A test only needs to confirm the load still fires once after the timeout and full stream progress.